The tests reach the game's internal types by name strings and reflection, and each file repeats its own splash-skip and restart-the-game steps. A renamed type would fail only at runtime. The tests should use the types directly and share one restart path.

In this file, OneShot() builds OneShotComponent by looking up "StarterGame2D.OneShotComponent" in the game assembly and calling Activator.CreateInstance with nonPublic set, because the class is internal. Other test files compare Screen.GetType().Name against "GuiSplashScreen", "GuiGameOver" and "GuiBuyScreen". They also copy the same block: set trial mode, call Game.Main, then Step(5000). If a type is renamed, the lookup returns null and the test dies with an ArgumentNullException from Activator.CreateInstance instead of a compile error. I plan to make the game's internals visible to the test assembly, probably with InternalsVisibleTo. Then the smoke object can take new OneShotComponent() and the screen checks can use Assert.IsType.

I will also give GameFixture one Restart(bool) that covers paid and trial starts, and fold the splash wait into GameFixture.ToTitle. The callers drop their own splash checks, so ToTitle has to handle a splash screen itself. One finally block in another file unloads the level through ToTitle before it restarts. Restart needs to keep that ordering, and I still need to check that it does. The smoke and fuse test should still pass once it builds the component directly.